The progress form offers no way for the new master programming workers (bootloader flashing, ICS3 master and node programming, rescue) to change its heading, add lines to the run's log, or check whether the form can still take updates. Without that, progress arriving after the form closes cannot be told apart.

Right now the form exposes Loop, Progress and timer-driven restart, plus a Titles collection, but no single title line that a step can rewrite. Callers also have no safe way to tell whether the form is usable. The programming workers report through callbacks such as text and log, and they may fire on other threads before the form has a handle or after Form_Closing has released the panels. I add Title as the first entry of Titles, or null when there is none, and Initialized, which requires a created handle, a form that is not disposing or disposed, and a non-null _panelRed. That last check ties the flag to the panel teardown, which the handle state alone would miss.

For logging I send AddLog through LogHandler.Log with a "{0}" format, so braces in worker messages are not read as format items. The generic overload formats an array by casting each element to object into a new object[]. Callers must check Initialized and drop updates themselves. Tests should cover Initialized before Show, while open, and after close, and should log a text that contains braces.